Three pieces of serial output are wrong. Binary displays, such as register dumps, the deviation readout and the "Display Binary" heading/pitch/roll format, drop bit 4 of every byte and end with a stray NUL character. For example, 17 prints as "000,0001". The "Machine Time" in the rounded display runs hours, minutes and seconds together with nothing between them, so the time cannot be read. The deviation and declination set commands echo negative settings as large positive numbers. All three should print correctly: full 8-bit nibble-grouped binary, a separated time, and signed tenths of a degree.

Right now `toBinaryString8` fills a nine-character array, but its index `i` starts at 7. It counts down while `j` walks the bits from 0. When `j == 4` it writes a comma at that slot and `continue`s, so bit 4 is never written. Only seven bits plus a comma land in positions 0 through 7, and position 8 stays as the default `'\0'`. Each byte therefore comes out as three high bits, a comma, the low nibble and a NUL. 0x68 shows as "011,1000\0", and 17 (0x11) collapses to "000,0001" because its only high bit is bit 4.

The loop already intends a nibble-grouped layout with a comma, so I'll keep its shape instead of switching to some other formatting approach. I'll start `i` at 8 so all nine slots are used. At `j == 4` I'll write the comma at the current slot and step `i` down one extra, then fall through and write bit 4 into the next slot. The result is high nibble, comma, low nibble, with no trailing NUL: "0110,1000" for 0x68 and "0001,0001" for 17. The summary comment also has to change, since it currently describes the dropped bit and the unwritten ninth character. Only the low 8 bits are still used, so OPMODE 785 still prints the binary of its low byte, 0x11.

The machine time is built as `Hour + Min + Sec` from unpadded parts, so 1:05:09 becomes "159". I'll join the parts with ':'. I'm leaving them unpadded on purpose, because that's enough to make the string unambiguous, and zero-padding would be a separate formatting choice. The comment about ambiguity needs rewriting to describe the new form, "1:5:9".

For deviation and declination, `_deco` is computed from `(MSB << 8) | LSB` as an unsigned value before dividing by 10. A two's-complement setting like 255/236 therefore echoes as 6551.6 rather than -2. I'll cast the combined value to `short` before dividing. Values up to 0x7FFF echo exactly as before, so 0/183 still gives 18.3, while anything with the top bit set reads as negative. The cast wraps as long as the build isn't in a checked context, which I should confirm. The line that says the echo is never negative goes away. I'm only changing the echo, not which bytes are written to EEPROM, so the writes stay the same.

Several tests embed the old broken strings and need updating. The "Display Binary" case becomes "\a0110,1000\a1111,0110\a0000,1010~", with no NULs. The orientation test's OPMOD_REG lines change, and it's worth noting that 17 and 785 now show "0001,0001", which exposes the missing bit. The deviation readout becomes "0x12 0001,0010", and the offset lines lose their NULs. The rounded-display regex should require the time as `\d+:\d+:\d+`.

For the EEPROM settings, I'll swap the positive examples for negative ones so the sign handling is actually tested. 255/236 should write "F1 0B FF" and "F1 0A EC" and echo "-2". 255/206 should write "F1 0D FF" and "F1 0C CE" and echo "-5". The heading filter and reset cases stay unchanged.